The rounds table in the statistics view goes wrong once there are more rounds than rows. Every new round overwrites the last row, so earlier results vanish while the rest stay frozen. The table should scroll like a log instead: the oldest round drops off the top, the others move up one row, and the newest round shows on the bottom row. Any fish marks should stay with the round they belong to.

In `AddItem`, when the incremented `indexRecord` reaches `countItems`, it is pinned to `countItems - 1`, so the final row keeps being rewritten. `DisplacementRecords` has an empty body, so nothing ever scrolls. I fill in that method rather than change the index logic in `AddItem`. For each player column in `playerItems`, each row takes the text of the row below it. The last row keeps its old text until the newest round is written over it. Whether `AddItem` calls `DisplacementRecords` at the right point after the clamp still needs a look.

The fish marks are parented to a row's transform and kept in `fishCollection`. A mark on row j moves to row j-1, and a mark on row 0 is removed from the collection and destroyed. I loop over a copy made with `ToArray` because I remove items while looping. Rows go in ascending order, so a mark that just moved up is not visited again. A test should play more rounds than there are rows. It should then check that row 0 holds the second round, that the last row holds the newest round, and that the fish marks sit on their rounds' new rows.